The seat-strip test sits among the business-date and database-file tests, so that file has to pull in the control namespaces just for it. It belongs with the other control and drawing tests, so each test file covers one area.

Right now SeatStrip_ShowsSlipsAndFreesTheirSlots lives next to the business-date carry-over tests. Those tests check things like BusinessDate, DatabaseFileName and IsPastCalendarBusinessDay. The seat-strip test is the only reason that file imports ObtaFen.Net.Classes.Controls and ObtaFen.Net.Controls. I want to move it beside SlipPreview_DrawsTextAtItsPlaceOnTheRoll and the other UI-level tests, then drop the two control usings from the old file once nothing there uses them. I'm not creating a separate file for one test, because the controls test file already exists. I also want this to stay a pure move, with the test body unchanged.

The test still checks the same things. It appends "T-1" with 5 and "出前" with 3. Slot 3's RadioButtonSeat must be in SeatMode.Delivery. After Delete("20250131001"), GetNextIndex must return 1. I still need to confirm that the target file imports both control namespaces and whatever namespace provides RadioButtonList. It probably does, since it already exercises controls. If not, I'll add the imports there.